When a user without privilege for some columns saves a grid layout template, those columns vanish from the saved template and lose their stored settings. A privileged user who later loads the template then gets those columns back with defaults. Saving should keep whatever the template already stored for columns the current user cannot see.

When the current grid state is written into the template, the loop over `ActiveGrid.DefaultFieldLayout.Fields` skips every field whose `Visibility` is `Hidden`. Collapsed columns are still stored, with Visible false. When the template is applied, columns the user has no privilege for are given `AllowHiding` Never and set to `Hidden`, and the comment there says this also keeps them out of `ApplyCurrentStateToTemplate`. So the column details written back probably come only from this loop. A template that held settings for a restricted column loses them as soon as an unprivileged user saves.

I keep the `Hidden` check but also let a hidden field through when `templateItem.Columns` is non-null and already has an entry whose `ColumnKey` matches the field name. Hidden columns the template never stored stay out, so nothing new leaks in. The null guard covers templates with no column list. A hidden field may not have a usable width. The existing comment notes that `Width.Value` is read later and that a failure there is handled below. I still need to check that this path writes the stored details for a hidden column rather than failing or writing defaults. I also need to update the comment in the apply path.

A test should save a template holding a restricted column as an unprivileged user and check that the column's entry and its settings are still there. It should also check that a restricted column the template never had is not added.